In PinballController's setup, the spawned character is held in a local variable named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property, so a reader can easily mistake which object is being reparented, scaled or having its colliders disabled. Please rename the local to something clear. Behaviour must stay exactly the same.

The setup code calls CharacterManager.instance.GenerateCharacterGameObject, which returns the character and its CharacterRig through `outRig`. The returned character is stored in a local called `gameObject`. The code then disables every Collider found in the character's children. It parents the character under `ball.transform`, zeroes its local position and euler angles, and sets its scale from the prefab's x scale times 10/3. Because the local shadows MonoBehaviour's `gameObject`, every `gameObject.transform` in this block looks like it means the controller's own object. That ambiguity is the only problem. Nothing here is wrong at runtime.

I'll rename the local to `character` and update each use within this block. I'm not switching to `this.gameObject` anywhere or changing the logic. That includes the collider loop over `childrenCollider`, the SetParent call, the zeroed transforms, the scale formula, and `outRig.SetParticlesState(isShowing: false)`, which all stay as they are. I still need to check that no other local named `character` sits in the same scope, which would clash. There is nothing new to test, but the character should still end up under the ball with its colliders disabled.